The lamp-god question game in the DH level (its three pages of answer buttons and the fail note) has no test. Nothing checks that the right three answers complete the task or that a wrong answer fails it and gives no souvenir. Add coverage for both paths.

The DH test class already drives other mini-games through tasks. For the lamp god, TC_Game6_DengShen_DH, the builders need to produce its pages first. That means three first-page answer buttons, two on the second page and two on the third. Each answer is an image with a text child. The later pages start hidden, the fail note starts at zero scale, and the skip button starts hidden. The array sizes and the WireDengShen wiring go into the builder tables so the component is usable in the test scene.

I'll write one theory with two data rows. Answers 2, 1, 0 count as right. All zeros is wrong. After taking AT_IssueTask_PB_DH and running 1.5 seconds, main should be active. After the first press, the second answer image's parent should be active. On the right path, the skip button stays hidden and the reward can be collected. On the wrong path, text_failTC should read "文本7", main should close after about 3.5 seconds, and the achievement souvenir should stay unset. The wait times are guesses at the game's tweens, so they may need tuning.